In the protocol message types, every ReadFrom loop keeps the value returned by CodedInputStream.ReadTag in a local named num. That name suggests a field number. The value is actually the full wire tag, which is why the cases read 8, 10, 18 and so on. The local should be renamed across all ReadFrom methods so the parsing code is clearer and easier to maintain. Behaviour must not change.

Each ReadFrom declares `uint num`, assigns it from `input.ReadTag()` in the while condition, and then switches or branches on it. The constants it is compared with, such as 8u, 10, 16u and 18u, are encoded tags and not field numbers, so `num` misleads the reader. Anyone adding a field could plausibly write `case 2:` when they mean tag 18. I am renaming the local to `tag` everywhere ReadTag feeds it, in this file and in the sibling message files. The comparisons, case labels, SkipLastField fallbacks and the 0 terminator stay exactly as they are. Introducing helpers that split the tag into field number and wire type would bring a behavioural risk I don't want in a readability change.

This is purely an identifier rename inside method bodies. The local cannot leak outside its method, so no callers are affected. I still need to check that no method already declares a `tag` local that would clash, and I need to catch every file, including those with different brace and indentation styles. Existing round-trip serialization tests should pass unchanged. A compile of the whole project is the main check.